Filling a BitArray from a byte, ushort or uint gives wrong bits when the BitArray is wider than the value. FromByte and FromUshort set bits past the value's own width, and FromUint repeats its low bits again past position 31. For example, FromByte(1) on a 40-bit array should give only bit 0 set, with the other 39 bits clear, and it does not. Also, CopyFrom throws when the source BitArray or bool[] is empty. It should clear the target instead. Both problems break any caller that works with arrays whose sizes differ.

ConvertFrom clears the array and then ORs in andFunc(i, target) for each index, so each From* lambda must return false for bits the value does not have. That fails past the value's width. In FromByte and FromUshort the cast of 1 << ind to byte or ushort becomes 0 once ind reaches 8 or 16. The test (v & 0) == 0 is then true, so those bits come out set. Once ind reaches 32, C# masks the shift count to ind & 31. So FromUint, and the int shift inside the narrower casts, wrap back onto the low bits and copy them upward. The current comment, which says the bits "follow the masking of 1 << ind", describes this behaviour instead of calling it a bug.

The simplest fix I can see is to guard each lambda with an explicit width check: ind < 8, ind < 16 and ind < 32. Short-circuiting means the shift is never evaluated out of range. I could clamp the loop inside ConvertFrom, but it is generic and has no idea of the value's width, so I keep the fix inside each lambda. I also need to update the comment in the loop to say that bits past the width stay clear.

For both CopyFrom overloads, the size expression contains a special case that falls back to array.Count when the source is empty, and then indexing the empty source throws. Taking a plain minimum of the two lengths handles this. An empty source gives size 0, and SetAll(false) leaves the target cleared. The two comments should lose their note about the exception.

A test should fill a 40-bit array with the value 1 through each of FromByte, FromUshort and FromUint. It should expect a "1" followed by 39 zeros, which covers both the truncation band and the band past 32 where the shift wraps. It would also be worth checking CopyFrom with an empty BitArray and an empty bool[].